In stakeout, choosing the Horizontal alignment brings up the forward/left guide, and choosing VerticalAndHorizontal brings up the north/east guide. That is backwards. Horizontal should give the to-north/to-east guide and VerticalAndHorizontal the forward/left guide, so surveyors see the guide they picked.

In `StakeoutGuideType`, each setting name is an alias for one of the two real values. `Horizontal` is set to `ForwardLeftward` and `VerticalAndHorizontal` to `NorthwardEastward`, so the two alignment names are crossed. The stakeout activity makes up for this in its update handler. Under `Horizontal` it writes ForwardBackward and LeftRight into the north/east distance fields, and only `VerticalAndHorizontal` fills toNorth/toEast. I could keep patching the display, but then the name and the guide still disagree everywhere the enum is compared. So I am swapping the two aliases and updating the summary comment to match. The other aliases (Class, Direction, Grid, Orient, Distance) keep their current values.

The activity has to change with this. Under `Horizontal` it should fill toNorth/toEast, and it should stop reusing the north/east fields for forward/left. Any stored or parsed guide type probably needs a look too. If the setting is saved by number or by name, the meaning of a saved choice now flips. Also, aliases share values, so `ToString` on these values may not return the alias name I expect. A test should check that `Horizontal == NorthwardEastward` and `VerticalAndHorizontal == ForwardLeftward`, and that the other aliases still equal their current values.